The SCET and EET time stamps read from TelviRio block headers come out wrong. The high and low 32-bit halves are not combined into one 64-bit value. Block IDs and time ordering built from these values are therefore corrupt. Separately, when a camera frame is truncated, loading it throws instead of copying whatever data was actually read.

Each time stamp is read as two big-endian 32-bit words, part1 (most significant) and part2 (least significant). The current code does `(part1SCET << 4) + part2SCET`. The shift runs on a uint, so it moves only 4 bits and silently drops the top nibble of the high word before the result widens to ulong. The two halves overlap and the high bits are lost. The right combination casts part1 to ulong first and then shifts by 32, so the high word sits fully above the low word. Without the cast, a shift of 32 on a uint would be masked to a shift of 0 in C#, leaving part1 unchanged, so the cast is required and not just cosmetic. The same fix applies to the EET value, which also feeds `_minBlockID`. Stored IDs from earlier runs probably need regenerating, though that still needs a look.

In the frame read, `br.ReadBytes` can return fewer than frameWidth*frameHeight*2 bytes at end of stream. `Buffer.BlockCopy` with the requested length then throws. Copying `loadedData.Length` bytes handles that case and leaves the rest of `retData` untouched. A test should check the combined stamp for known high and low words, such as 1 and 0 giving 2^32, and a truncated frame file.